The test classes each set up "a fresh game process" by hand, and each does it a little differently. Some reset the engine and point the persistent folder at a temp directory. Only some also put Global's file names and loaded databases back. That leaves state leaking between tests, and a new test of the boot path needs one reliable, shared way to start from scratch.

Today the OnlineTests constructor calls Engine.Reset and sets UNITY_PERSISTENT_DATA_PATH to a new temp folder. The upload test then sets Global.saveData back to "SaveData.db" itself before calling InitSaveData. That line exists because InitSaveData keeps the full path it builds in place of the file name, so a later test would otherwise reuse an earlier test's path. The same happens to dbName with InitLocalDB. The payment tests and the shuffle test copy similar setup, and only SaveTests has a private Forget that also resets dbName, foodielocation and savedata. Any test that skips one of these steps probably inherits the previous test's folder or loaded data.

I am moving all of it into one shared helper. It resets the engine, makes a fresh persistent folder and returns it, and restores Global's names and objects through a public Forget. OnlineTests calls it in the constructor, and the manual saveData reset goes away. I am keeping Forget separate from the start step so SaveTests can still simulate a restart on the same folder. dbName is private, so the helper has to reach it by reflection. The new boot test should pin down that a second start keeps the first start's coin count and daily missions.